Editing an existing shipping release order in the SRO management screen (frmSROMng, mode "M") and clicking Save should keep the order's original creation time. The current test covers only loading the activity log and never saves. We want coverage that saving an existing RO reports success and leaves CreateTime untouched, so the audit history stays correct.

The current test seeds RO1 and one public activity, opens frmSROMng in modify mode, and checks that the UGLog grid shows the "已订舱" entry. It never saves, so nothing checks what saving an existing record does to its stored fields. The risk is probably that the save path writes CreateTime (and maybe BranchID) from the form or from the current clock, even when updating a row that already exists. That would quietly rewrite when an order was created.

To test this I first give the seeded row a known CreateTime of 2026-11-02 09:30 and a BranchID of 'SH'. I set these with a separate UPDATE instead of adding columns to the INSERT, which keeps the insert unchanged. Then the test clicks UBSave, expects "RO保存成功!" in TestApp.Messages, and reads CreateTime back as exactly that DateTime. A fixed past value makes a save that stamps the current time fail. BranchID is seeded too, probably so the save does not fail on a missing branch, but the test does not assert it. Whether the save code preserves CreateTime still needs a look.